Several API methods in the business layer build their result lists in class-level members instead of within the call. The notification methods are among them: the device-key registration call and the two login old-or-new status lookups, one of them for the greeting app. If these classes are used through a shared instance, two requests running at the same time can overwrite each other's list before it is returned. Each call should work on a list of its own so that concurrent requests never see or clobber each other's results.

In this file, the method that calls RALVINEX.proc_AddNotificationDeviceKey assigns objNotificationList to a new list, and the methods that call GetLoginuserOldorNewStatus and GetLoginuserOldorNewStatusForGreetingApp assign objNotificationBO. There is no declaration in those lines, so the names must resolve to members of the class. Every call replaces the member, fills it from the dataset, and then probably wraps it into the reply. With one shared instance, a second request can swap the list out partway through.

The smallest fix is to declare each list as a local of the same type under the same name: List<NotificationList> in the device-key method and List<NotificationBO> in the two status methods. The rest of each method body keeps compiling unchanged, because the local now shadows the member. I prefer this to locking, or to creating a new instance per request, because the list never needs to outlive the call. The same pattern appears in the attendance, homework, mail, event category and weekly report classes, so they get the same treatment for consistency. Where a member's doc comment warns about shared instance state, that comment should now say the methods no longer fill the member.

The members themselves stay in place. Some outside caller may probably still read them, and I need to check that. After this change such a reader gets stale or null data rather than the last call's result. I also need to confirm that nothing later in these methods relies on the member being set. A test should call two of these methods concurrently on one instance with different inputs and check that each reply carries only its own rows.